On the profiles form, the position-changed handler should do nothing whenever the profiles binding source has no valid row selected, for example when the list is empty, filtered to nothing, or being reloaded. The detail fields must not be touched from a non-existent selection.

Today `OnPositionChanged` returns early when `_isFeatureEnabled` is True, and otherwise only when `ProfilesBindingSource.Current` is Nothing. It then casts the current item to a `DataRowView` and on to a `ProfilesRow`, and resets the ID box and description before the tag-kind branches. The early exit depends on what `Current` yields, while the test that matters is whether the binding source points at a row at all. I want that test to be the position itself: `Position < 0` is the binding source's own "no current item" state. It also avoids reading `Current` just to check for emptiness when the next line reads it again through the cast chain.

I keep the `_isFeatureEnabled` check as it is and change only the empty-selection guard. The remaining risk is a `Current` that is not a `DataRowView` while the position is valid. That probably cannot happen with this data source, but it still needs a look. A test should move the binding source to an empty list, or clear its filter results, and check that the handler returns without an exception and without altering the ID box or description. It should also check that a normal move to a valid row still fills the details.